The 등록관리 entry screen is missing several features, and two behaviours are wrong. There is no way to record or delete a partner's 입금 (cash received). There is no panel for the receipt printer settings: port, baud, protocol, printer model and account number. The 전송 button does not send local orders, purchases and sales to the PC. Receipts cannot be previewed or printed on the Bluebird and Woosim printers.

Under Mono, the price dropdown keeps the previous product's selection after it is cleared. When the 숫자판 option is on, quantity is not entered on the number pad. These gaps block daily field use.

Today, choosing a product in FrmMain rebuilds DdPrice by clearing its items and setting its text to empty, then adding the new prices and selecting index 0. The reset routine clears DdPrice the same way. On Mono, Items.Clear leaves SelectedIndex pointing at the old entry, so the previous product's price can come back. I will set SelectedIndex to -1 before each Clear. Doing it before Clear rather than after means the stale index never survives the rebuild. The same product-selection paths end with txtQty.Focus. I will follow that with a small routine that opens FrmNum when KeyNumView_Opt is "True", seeds g_sNum from txtQty and writes the result back. With the option off it returns at once, so the normal typing flow is unchanged.

The form also needs state that the later pieces share. That means the price kind (0 buy, 1 sale), the partner kind (2 purchase, 3 sale partners), the target table name, and the partner's trade row count, m_RowCount. The receipt code relies on m_RowCount. Whatever loads DGTrade probably has to set it, and I still need to confirm that it does.

For 입금, btnPrice refuses to open the panel until a partner is chosen. It loads the partner's receive rows through the shared LoadGrid helper rather than building a DataTable by hand. Saving rejects a zero amount and inserts a cash row (type 1) dated today. Deleting uses the code in column 0 of the current row and warns when the grid is empty. The printer option panel clears and refills its combos on every open, so repeated opens do not stack items. It reads the stored indexes with GetOptionValue and writes them back with SetOptionValue when closed.

For 전송, I loop over three jobs: order_m as 004/0, buy as 003/1 and sale as 003/2. Each job selects the nine fields the live entry screen sends. I group the lines by ccode and send one request per partner and table, rather than one huge request or one per line. That keeps each message to a single partner, matching the live path. A reply starting with "e" counts as a failure, and the message reports either the sent count, the failed count, or that nothing was there to send. If the reader comes back Nothing, I throw so the catch shows the error. The local rows are kept because the reports read them.

For receipts, I build the 32-column text once and feed it to both printers instead of duplicating the layout. The shared text has the title, partner, time, lines from DGTrade columns 0, 1, 2 and 6, the total, the optional account number and the user name. Bluebird printing differs only by font type (&H1 for 1250, &H2 for 1300) and always waits and closes in Finally. Woosim connects first, treating 1 and -1 as connected, and spools through FrmInput. Both refuse to print when m_RowCount is 0. The preview fills FrmTalbevan_Print's grid from sale in its twelve columns.

Tests should pin the following. After a saved line, quantity resets to "1" and DdPrice has no leftover selection. 입금 rows are inserted and deleted. 전송 groups lines by partner and reports counts. Receipt text reaches the printer output, probably through the IXROTO_PRINTER_OUT file the test fixture sets.